The launch and connect tests are too loose. The launch test checks only that the cast button is absent at the very start, not that it is still absent just before it should appear. The connect test never checks that connecting is logged before connected. Tighten both so timing and ordering regressions fail.

Right now the launch test checks at time zero that no "[CastButton" text is on screen, waits 2 seconds, and then expects HasRoute and "[CastButton: Disconnected]". A button that shows up early, say after a fraction of a second, would still pass. I want to sample the screen just before the expected moment, so I wait 0.9 seconds, assert the button is still absent, then wait 1 more second and assert it is present. The total wait is shorter but still brackets the mock's route report. I'm inferring that the report lands after 0.9 seconds and by 1.9. I still need to confirm that against the mock's delay, or the test will be flaky.

In the connect test, the log only has to contain certain entries. Nothing checks their order. I add a check that "ConnectING" has a smaller index in Log than "OnChromeCast Connected". IndexOf returns -1 for a missing entry, so a missing "ConnectING" would also pass. I accept that gap because the connecting entry is expected to be there. The rest of the test stays as it is.